Spherical hotspots misjudge points on the negative-z half of the sphere. A point just below the x axis reads as roughly half a turn away, so hotspots near a full circle miss it while opposite points hit. Negative-z azimuths should be correct.

When computing the angle pair, the azimuth in anglePair.y comes from acos, which only covers the z >= 0 half (0 to π). For point.z < 0 the code adds π. That rotates the angle instead of reflecting it. A point at angle 0.1 below the x axis ends up near π + 0.1 instead of 2π − 0.1. Its mirror across the z axis lands near 2π − 0.1. So the two negative-z quadrants are swapped.

The fix is to reflect: set anglePair.y to 2π minus the acos result when z is negative. That keeps the range 0 to 2π continuous through the x axis. The pole branch that sets π is unaffected. I'll update the comment too.

A test should build a hotspot whose second range is probably 300–360 degrees. It should assert that (cos 0.1, 0, −sin 0.1) is inside and (−cos 0.1, 0, −sin 0.1) is not. That catches both halves of the old swap.